On the server change panel, pressing the select button sometimes commits a different server from the one the player picked. This probably happens after the list scrolls and its slots are reused for other entries. The button should always confirm the server that was last chosen, or the first one offered by default. Separately, the server list is put in random order with a comparison that gives inconsistent answers, and the sort may misbehave. The order should still be random on each build, but it should come from a proper shuffle.

Right now the panel remembers the choice only as a reference to a SelectServerContent slot. The select button reads SelectServer.GetServerInfo when it is clicked and stores that in NetData.SelectServerInfo before the callback runs. The slots come from an ObjectPaging setup, so they are probably reused as the scroll view moves. If that is the case, a held slot can be rebound to another server before the click, and the button then commits whatever the slot holds at that moment. I want to capture the ServerInfo itself when the choice is made. That happens in two places: when the first filled slot becomes the default selection, and in the click handler that moves the highlight. The select button will then read only that captured data and return early if it is null.

I am keeping the SelectServer slot reference. It is still needed to clear the old highlight with SetSelect(false), and the default-selection check still depends on SelectServer being null. The captured data just travels next to it. When no slot is ever filled, both stay null and the button does nothing, which matches the current guard.

For the ordering, the comparer returns Random.Range(-1, 2) for each pair, so it is neither consistent nor symmetric. Sort implementations expect a consistent comparison, and such a comparer can give a skewed order or fail. I will replace it with a Fisher–Yates shuffle that walks from the end and picks j with Random.Range(0, i + 1). The integer overload excludes the upper bound, so j falls in 0..i. Empty and single-element lists skip the loop.

A test should check two things. After scrolling so that the selected slot is reused, pressing select should still store the originally chosen server. After a refresh, the shuffled list should hold exactly the same servers as the source list.